The ad API in AdsManager has misleading method names. The method called ShowInterstitialAd actually plays the rewarded placements used to continue a game and to grant coins, while ShowRewardedAd plays the skippable video shown during scene changes. Callers cannot tell from the name what they will get. The public methods should be named for the kind of ad they actually play, and every caller should be updated to match.

Right now ShowRewardedAd starts SubStartAd with RealRewardAd, which asks _adColonyManager.IsAdReady(false) and calls ShowSkipAd. That is a skippable video, not a reward. ShowInterstitialAd starts SubStartAd with RealAd_ContinueGame, and its own comment admits that despite the name it plays rewarded placements. The names and the behaviour are simply swapped. I'll rename the skippable one to ShowVideoAd, with its private worker RealVideoAd. ShowInterstitialAd then takes the freed name ShowRewardedAd, and its comment drops the "despite the name" caveat. The bodies stay exactly as they are, so the network check, the callback storage and the provider order don't change.

Because ShowRewardedAd still exists with the same signature, any call I miss would still compile and silently play the wrong ad. So every caller has to move in step. ChangeSceneManager's scene-change ad goes to ShowVideoAd. ContinueUIManager's continue flow, and MainSceneManager's launch reward and WatchRewardVideo, go to ShowRewardedAd. I should search the whole project for any other uses of ShowRewardedAd and ShowInterstitialAd before finishing. A test should confirm that the scene transition triggers the skippable provider path and that the continue and coin rewards trigger RealAd_ContinueGame.